Several files under the CompanyProfiles controllers and models import many namespaces they never use. This one file alone pulls in help, permissions, navigation, notification, request-context, STS model, error-handling and intellisense-editor namespaces that nothing in it references. The clutter hides real dependencies, slows reading and review, and ties these files to library areas they do not need. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

This file opens with a long list of using directives. It includes several that probably resolve nothing in the body: Fenlalio.CommonLibrary.MvcLib.Help, the Controllers.Containers, Permissions, Permissions.Exceptions, Navigation and Navigation.WebContainerIntegration namespaces, OperationNotification, RequestContext, STS.Model, Messaging.ErrorHandling, ViewElements.Elements.IntellisenseEditors, and AlneDex.Mvc.Community.Companies.Controllers. I plan to drop those and keep the ones the code leans on: System.Web.Mvc, MvcLib.Controllers, the MvcLib root, Common, ViewElements and ViewElements.Elements, Services.Contracts, Expressions, STS, Collections, the Companies models and the company service contracts. I keep STS even though STS.Model goes, because the parent namespace is probably still referenced.

Removing a using is safe only if no type, extension method or attribute resolves through it. Extension methods are the trap, because they vanish silently from IntelliSense but fail loudly at compile. An ambiguity could also shift if two namespaces exposed the same simple name, so I need to confirm no type now binds differently. The sibling files in the CompanyProfiles area get the same treatment, and one of them must keep its Directory alias. The check is that the solution builds cleanly with no new warnings and the existing tests pass unchanged.